The face-split-by-curve command has no UI-level test coverage. Nothing checks that when a user picks a sketch line as the split profile and then a body face, accepting the command records that exact sketch curve and that face. A regression in the pick sequence or the definition wiring could ship unnoticed, so a test covering the full interactive flow is wanted.

The command tests in this namespace drive a real ModelSession inside WithoutSettingsFile. They start a command through the App's CmdManager, feed it picks and accept. The split-face command belongs in this family, but nothing exercises its two-step selection. In that flow the profile curve is picked first, the step is accepted, and then the face is picked. I want a test that builds the scenario from scratch. It imports a 10×10×10 box, adds a sketch on the model's XY plane, draws a vertical line at x=5 across the face, updates the model and fetches the brep for the body.

The picks have to look like real user picks. The curve pick is a SelectedSketchCurve on the sketch entity, with the line's index in CurveList and an empty block-reference stack. The face pick is a SelectedFace on face 0 of the brep. The test should then pin down three things. The command is no longer Active after Accept. The definition's SplitProfile holds exactly one Sketch2DCurveComponent, and resolving its CurveID through the sketch gives back the same line object, not merely an equal one. FaceIDs contains just the FaceData string of face 0. I compare IDs rather than indices, since the definition is probably meant to survive rebuilds. No production code changes for this test.